The message-rendering code and a few networking helpers carry redundant casts and throwaway temporaries, such as casting null to object inside conditionals. They add noise and obscure intent. I want this tidied, with exactly the same rendered output and runtime behaviour.

When building the header divs, the code writes `newsgroups == null ? (object)null : newsgroups.Body`. It does the same for the sent date and the from address. In each case the other branch is already a reference value. For the date and address that value is a string from `ToString()`, so the cast on null is unnecessary and the conditional can infer its type from the non-null branch. Dropping the cast changes the inferred type of `fromAddress` from object to string. That only holds up if `CreateDivElement` accepts a string for that argument. It probably takes object, but I'll confirm the signature and any overloads.

The same sweep covers the other files. In the dialog helper I can return directly from inside the `using` block. In the command I can drop the double cast through IResponse. I can also drop the `ResponseStream` casts where the parameter already exposes `InitialLineWords`, and inline the SendStatus temporary. A test should check that rendered groups, sent and from divs are unchanged, including when their values are null.